The delegate types for the calibrator's events (result updates, 1D and 2D chart saving, crystal progress) are declared at the top of the Calibrator source file. They should live in their own place so the file holds only the Calibrator class.

Right now the namespace AutoWL opens with four delegate declarations ahead of the Calibrator class: UpdateResultEventHandler, SaveChart1DEventHandler, SaveChart2DEventHandler and CrystalProgressChangedEventHandler. Only UpdateResultEventHandler and SaveChart2DEventHandler carry doc comments, and only the first describes when it is raised. There is also a using for Privaren2.Services.WindowMessages, which the delegates probably don't need. I'll check whether the class itself uses anything from that namespace before I drop the import. Mixing event contracts into the class file makes them harder to find, and it ties consumers to this file.

I plan to move the delegates into a separate file in the same AutoWL namespace, unchanged. Keeping their names, signatures and doc comments exactly as they are means subscribers and the event declarations on Calibrator still compile without any edits. Changing them to standard EventHandler<T> would force every handler to change, so I'll avoid that. CrystalProgressChangedEventArgs needs to stay reachable from the new file. A build is the main check here, along with confirming the events still fire and bind as before.